A player who once signed in to Google Play Games and later starts the game offline never gets past the start logo: the main menu does not open. With login enabled, startup should still reach the menu when there is no connection, signing in only when online.

With `GameDataManager.GPGSLogin` on, `StartMainMenu` loops every 2.5 seconds while `gpgs` is false. Today `gpgs` is only set to true inside `CheckNetwork`, in the branch where the connection check passes and login is enabled, just before `GPGSManager.SignIn()`. When the device is offline, nothing ever sets the flag, so the coroutine waits forever. I don't want to make the wait itself check connectivity, since that would duplicate the network logic. The simpler fix is to treat `gpgs` as "`CheckNetwork` has run": set it once the connection and login checks are finished, whatever their outcome. Sign-in itself still happens only when online. I'll also reword the comment on the wait to match.

A test should start offline with a save that has `GPGSLogin` true and assert that the main menu opens. The existing online case should still sign in before the menu loads. Separately, the cloud-restore path is being changed to keep local settings and enemy count, with tests updated to match.